Saving a new patient whose first visit has no samples fails: building the new-patient notice for Lorvolix reads the first sample of that visit, and there is none. Such saves should succeed. The notice should still go out, carrying a sample id of 0.

When a new patient is saved and has at least one visit, the save path builds a notice for Lorvolix. The notice holds the tenant, the patient id, the first visit's Idx, and Visits[0].Samples[0].Sid. It then calls NotifyAboutNewPatient. The existing comment assumes the first visit holds at least one sample. If that visit's Samples list is empty, the indexer throws and the save breaks. I'll use Samples.FirstOrDefault()?.Sid ?? 0 so an empty visit sends 0 instead of failing. I'll also update the comment. I'm not skipping the notice in this case, because Lorvolix should still learn about the patient and visit.

In the WebPortalRecordTests case that already checks the duplicate-MRN failure, I'll add a "Bare" record. It moves the first visit into bare.Visit, clears Patient.Visits, and clears that visit's samples. The test should pin down three things: SaveChanges returns no errors, exactly one further notice is told after the earlier count, and that notice's body contains "sampleId":0. I still need to check that the saved visit really reaches Patient.Visits[0] by the time the notice is built. Otherwise the branch would not run.